The building catalogue's column table has no column for the construction age class (Baualtersklasse). Reading and writing a record through it therefore loses the class. The class should travel with the record as a single letter from A to M, just as Baujahr and Energiestandard already do.

The column list maps each catalogue field through the SpalteText, SpalteGanz and SpalteZahl helpers, each with a getter and a setter on GebaeudeKatalogDaten. Baualtersklasse does not fit these helpers. The record holds it as a list position (0 = A, per Baualtersklassen), while the schema step creates the column as TEXT, and the column should show the letter. SpalteGanz would write the bare number. So I build the column entry directly, with Klassenbuchstabe as the getter and KlasseLesen as the reader. Klassenbuchstabe returns null when the value is missing or lies outside A to Baujahrregel.JUENGSTE.

Order matters. According to its description, KlasseLesen keeps the class set only when it differs from the class implied by Baujahr, and that Baujahr is already in the record. So the column has to come after Baujahr, and placing it next to Energiestandard satisfies that.

A test should cover three cases:
- A class that differs from the year's class survives a round trip as its letter.
- A letter equal to the year's class comes back unset.
- An empty cell gives no value.

How KlasseLesen handles a letter outside A to M still needs a look.